The two routines that copy a received 10-band EQ packet into the 32-slot input and output EQ models are hard to follow. Their loop limits and band indexes are held in locals called `num` and `num2`, which hide the fact that one is the slot count and the other the band count. A similar problem appears in the limiter-maximum handling elsewhere, which uses `temp` and `temp2`. Please give these values meaningful names so the slot and band mapping can be checked at a glance. Device behaviour must stay exactly the same.

Today both EQ fill routines run a loop over 32 slots, using a local `num` set to 32 as the limit and a local `num2` set to 10 for the number of bands in the packet. The loop skips index `num2 - 1` entirely. When it reaches the last slot (`num - 1`), it copies band `num2 - 1` of `data.input` into that slot, including boost, frequency cast to int, and Q rounded to two places. It also decodes the type, where a negative `type_datas` of `-(t+1)` means type `t` with bypass on. For indexes below `num2 - 1` it copies band i straight into slot i. Anything else is left as it was. The routine for `All_eq_math_output` has the same structure.

None of this is wrong as logic. The problem is that `num` and `num2` say nothing. A reader has to trace the comparisons `i != num2 - 1`, `i == num - 1` and `i < num2 - 1` to work out which number is the slot count and which is the packet's band count. The comment above the input routine describes the mapping well, but the code does not read like the comment. Renaming the locals to `slots` and `bands` makes each condition read the way the comment describes it. "Skip the last band's own index", "the last slot gets the last band" and "below the last band, copy straight across" become visible in the identifiers.

I could go further by turning these into class-level constants, or by deriving the values from `data.input.Length` and `EQ_duan_list.Count`. I am choosing not to. Deriving the values from collection lengths would quietly change behaviour if either collection is ever a different size from the numbers the code uses now. Shared constants would widen the change beyond these two methods. I am also leaving the two routines duplicated rather than folding them into one helper, because the goal here is readability with zero behavioural risk. A merge can come later. Every expression keeps its exact form, with only the identifiers replaced. In particular, the output routine keeps reading from `data.input` just as it does now, since a rename must not alter which field is read.

The limiter code in the other file has the same naming issue. `temp` and `temp2` hold the rounded RMS and peak maxima, so `rms_max` and `peak_max` describe them better. The `> 10` guard and the `(float)` assignments into `chOut.RMS_max` and `chOut.peak_max` stay as they are. One thing I still need to check is whether `rms_max` or `peak_max`, or `slots` or `bands`, collide with any other local or parameter in their enclosing methods. C# would reject a shadowing local in an enclosing scope. These locals currently live at method scope inside each routine, so a conflict is unlikely, but I want to confirm it.

Because this is a pure rename, the edge cases are those the code already handles, and they must survive unchanged. Slot 9 is never written. Slots 10 through 30 are never written. Slot 31 takes band 9. A negative type is decoded into a type plus bypass flag, and non-negative types set bypass to false. In the limiter path, rounded maxima of 10 or less are not applied.

A test should fix this mapping in place for both the input and output models. It should build a packet with distinct values in all ten bands and pre-fill all 32 slots with sentinels. It should then assert that slots 0 to 8 match bands 0 to 8, slot 31 matches band 9, and slots 9 to 30 still hold their sentinels. It should also cover a type of -3, which must give type 2 with bypass true. For the limiter, a test should feed 9.96 and 10.04 and check that the channel keeps its previous maximum, and feed a value clearly above 10 and check that it is applied.